The worst insertion-loss detail form can show the wrong pass/fail status next to a measurement. The status is matched to rows by their position in the list rather than by which pair the row belongs to, so when rows are missing or out of order a pair can take another pair's result, for either end. The form can also fail to open when there are no rows to show. Each row should show its own pair's status, and an empty result should open cleanly.

In WorstIL mode the form fills m_ilStatus with four entries, where entry i is the near-end status of pair 1+i. DisplayMeasurementInfo then reads it with pairIdx, which is the row's position in the list, not its pair. That only works when the list holds all pairs in order starting at pair 1. If a pair is missing or the rows are ordered differently, the lookup goes to the wrong pair, or past the end of the array and falls back to NotSet. I'll work out the index from the measurement's own pairID instead, using (int)pairID - 1, to match how the array is filled. I'll bound-check both ends, so a pair ID outside the four-slot range, probably including PairAvg, shows NotSet and does not throw. The comment that says the array is read by list position needs to say pair number instead. Keeping the array indexed by pair is simpler than rebuilding it in list order, because the list can change shape.

Separately, when no worst row is found the form sets listBox1.SelectedIndex to 0. It does the same when the worst result is the ALL/PairAvg case. With an empty list, setting that index throws, so both places need a guard on Items.Count > 0. Tests should check a WorstIL result with one pair missing, to confirm each row shows its own pair's status for both ends. They should also check that a result with no rows opens without an exception.